In the HTML page export, table-of-contents item links lose their sizing and display styling whenever no horizontal alignment is set. The width, height and display rules must always apply, with text-align added only when an alignment exists, so TOC entries lay out consistently.

Right now the style argument passed for each TOC item is a conditional. If `horizontalAlignment` is null or empty the whole style is null. Otherwise it is text-align plus `width: 100%; height: 100%; display: ...`, where the display is flex with overflow hidden when `useFlex` is set and block otherwise. So an unaligned item gets no width, height or display at all, and the flex layout chosen through `useFlex` is silently dropped. The cause is operator precedence: the ternary swallows the string concatenation that follows it, so the fixed sizing part sits only in the non-empty branch.

I'll wrap the ternary in parentheses. It yields either `text-align:X;` or an empty string, and the sizing and display part is always appended to it. The semicolon moves into the text-align branch so the result never starts with a stray `;`. The styling code in the other file builds the same string with the same mistake, so it needs the same fix. A test should render a TOC item with empty alignment under both `useFlex` values and check that the width, height and display rules are present. It should also check that a set alignment produces the text-align rule followed by those same rules.